The handler attached to the zip resource's extract-error notification is named `ExtractedHandler`, which reads as if it runs after a successful extraction. It actually shows the low-memory popup when extraction fails. The name should say it handles extract errors, so readers don't misread the flow.

In `SkinnablePlaygroundGameButton`, the resource zip's `NotifyExtractError` callback is wired to a private method called `ExtractedHandler`. That method shows an information popup with the `LowMemoryMessageKey` string for 10 seconds. The past-tense "Extracted" suggests a success path, especially next to `DownloadFinishedHandler`, while the method only runs on failure. I'll rename it to `ExtractErrorHandler` so it matches the delegate it's bound to. The method body stays as it is. `PlaygroundGameButton` has the same misnamed handler wired to `LearnToDrawResource.NotifyExtractError`, so I'll rename it there too to keep the two buttons consistent. While in that file I'll also rename the `objs` parameter of `ApplyAlphaOnNodes` to `nodes`.

The method is private, so the rename should stay inside each class. Still, I should search the project for any other `ExtractedHandler` references, such as string-based invocation, before relying on the compiler. Behaviour is unchanged, so no new test is needed. A check that an extract failure still shows the low-memory popup would cover it.